The local variable that holds the capped frame time in the Tween integration step is named `aelapsedTime`, which is unclear and easy to misread as a typo of `elapsedTime`. Give it a name that says it holds the clamped value, so the step is easier to read and maintain, with no change in behaviour.

Inside the Tween update, the incoming `elapsedTime` is copied into a local `aelapsedTime`. If it exceeds `MAX_DELTA_TIME_SEC` it is capped to that constant, and then it is added to `_timeAccumulator`, which feeds the Runge-Kutta integration. The comment above explains the intent: after a long stall, such as a pause in the debugger, the code advances only a bounded amount and does not jump to the end. The name `aelapsedTime` hides that intent, and it sits one letter away from the parameter, so a later edit could easily use the unclamped value by mistake.

I rename it to `clampedElapsedTime` and touch nothing else. The comparison, the cap and the accumulation stay exactly as they are. Because this is a rename of a local, no callers are affected. Existing tests of the clamping behaviour should pass unchanged, so I don't need a new test.